Qptiff slides whose pixel size is not a clean fraction lose their last column or row of image data. The edge tile's width or height is computed in microns and then converted back to pixels, and a value like 301.999… gets cut down to 301. Edge tiles should keep every real pixel, and the test fixture should reproduce this case.

In the Qptiff tile source, levelSizeX and levelSizeY for an edge tile are found by subtracting the overhang (tile extent minus schema extent, divided by unitsPerPixel) from the level tile size, and the result is cast straight to int. With an MPP like 0.4 the extents are not exact in floating point, so a true 302 becomes 301.999… and truncation drops a pixel. Rounding before the cast fixes this, because the exact value is always a whole pixel count and the error is tiny.

The current fixture uses 300 px at 0.5 µm/px. That divides cleanly, so the test never reaches this case. I am changing the fixture to 302 px wide at 0.4 µm/px, where the edge width comes out as 301.999…, and pulling the MPP into a shared Mpp constant. The constant feeds both the description XML and the assertions. The slide test should check the extent from Width, Height and Mpp. It should also check the channel value at (Height−1, Width−1) and white at (Height, Width), so a lost last column fails the test.